Tag assignment sync between meeting/label systems crashes when the remote side has two or more tag assignments for the same study and the same tag, for example created by different users. The build of the remote lookup throws a duplicate-key error and the whole sync aborts. The sync should tolerate such duplicates, keeping one assignment per study and tag, and carry on.

Right now the remote assignments are filtered to known creators and projected to triples of study UID, tag key and the assignment object itself. Distinct is then applied to the whole triple. Two different assignment objects that share a study UID and tag key are therefore not collapsed. ToDictionary, keyed only on study UID and tag key, throws on the second one. The existing comment even says this. The fix is to make deduplication use the same key as the dictionary. DistinctBy on (studyUID, tagKey) does that, keeping the first occurrence, so the result depends on input order. I prefer this to grouping and picking, or to switching to a lookup, because downstream code expects a single TagAssignment per key. The direct indexing of remoteStudyKeyToUID stays, so an unmapped study key still throws KeyNotFoundException.

The target-side map has the same defect and gets the same treatment. DistinctBy needs .NET 6 or later, which I should confirm for the project. A test should feed two remote assignments with the same study and tag from different creators, assert no exception, and assert that the first is kept.